The RSA key-pair template builder sets the private and public key label, token and private attributes through constants named after OTP output formats (the CK_OTP_FORMAT_* names), not through the attribute names. The error messages say CKA_LABEL, CKA_TOKEN and CKA_PRIVATE, but the code, the tests and the args documentation all show OTP names. Callers also have to pass an OTP-format flag to ask for a label. I want the templates, the flags callers pass and the dumped attribute names to use the proper PKCS#11 attribute names, with the key templates unchanged otherwise.

The template builder assembles the private key template in a fixed order. First comes the ID if requested. Next comes the label, but only when `privateKeyFlags.HasFlag(CK_OTP_FORMAT_BINARY)` holds and `privateKeyLabel` is not null. Then come two boolean attributes, created with `CK_OTP_FORMAT_HEXADECIMAL` and `CK_OTP_FORMAT_ALPHANUMERIC`, and after them the usage and key-type entries. The public key path mirrors this using `publicKeyFlags` and `publicKeyLabel`, with one boolean attribute created from `CK_OTP_FORMAT_HEXADECIMAL`. Every failure branch already names the intended attribute: "Failed to create 'CKA_LABEL' attribute", 'CKA_TOKEN', 'CKA_PRIVATE'. So the intent is clear, and only the constants are wrong.

Why does this work at all today? Probably because in the enum the OTP format constants share numeric values with CKA_TOKEN, CKA_PRIVATE and CKA_LABEL, so the token sees the right type codes. The damage is to meaning. Anyone reading the code, or the test expectations such as "CK_OTP_FORMAT_BINARY 70726976", sees OTP formats where key attributes belong. Callers must also spell "I want a label" as `CK_OTP_FORMAT_BINARY`, and the doc comment on `PKCS11RSAKeyPairArgs` tells them to. I still need to check how the enum declares these values and how its names print. The dumped names in the tests depend on which name the enum yields for a shared value.

The fix is to use `CKA_LABEL` both in the `HasFlag` checks and in the label `createAttribute` calls, `CKA_TOKEN` for the first boolean, and `CKA_PRIVATE` for the second boolean in the private template. I considered leaving the constants alone and adding comments, or adding aliases. But the error strings already commit to the attribute names, and a comment would not fix what callers pass or what gets dumped. Using the real names is the smallest change that makes code, messages and output agree. It also leaves the order and values of every attribute as they are.

Some things stay as they are. The label is still added only when the flag is set and the label is non-null. The ASCII encoding of the label is unchanged. Both booleans are still `true`. The public template still gets only the token boolean, not the private one, followed by its own entries. If the numeric values really coincide, the `HasFlag` results do not move for any combination a caller passes today. Callers that still pass the OTP constant would keep working numerically, but they should move to `CKA_LABEL`.

Besides this file, the tests need new flags and expectations, and the summary on `PKCS11RSAKeyPairArgs` has to say `CKA_ID | CKA_LABEL`. Any other place that builds these args with the OTP names probably needs the same rename, and I will search for it.

The tests should fix the full private template in order: "CKA_ID 01", "CKA_LABEL 70726976", "CKA_TOKEN 01", "CKA_PRIVATE 01", then decrypt, sign and key type. The public template should begin "CKA_ID 02", "CKA_LABEL 707562", "CKA_TOKEN 01", followed by its modifiable, encrypt and verify entries. One case should set the label flag with no label. It must show that only the ID precedes `CKA_TOKEN`, so a null label adds no attribute. It must also show that the private template, when its flags are left unset, starts directly at "CKA_TOKEN 01", "CKA_PRIVATE 01".